The Webcon tests each carry their own copy of the dialog-answering timer and the free-port lookup, and the controller and contatto update tests repeat the same machinery. Each copy can drift, for example in how message boxes are detected and closed. The Webcon tests should use the shared helpers the other UI tests use, so every suite behaves the same and is maintained in one place.

Today WebconTests.Tick starts its own 100 ms timer. The timer walks Application.OpenForms, reads the msgbox_text field of any MessageBoxForm by reflection, closes the box and keeps its text in a local variable. The test then sets cb.Checked and asserts that text is Nothing. Gateway finds a free port by starting a loopback TcpListener on port 0, reading the port and stopping the listener. The new shared UserRun module already offers an Answer that fills a shared Messages list, and a FreePort that finds a port the same way. So Tick becomes Answer around the checkbox click followed by Assert.Empty(Messages), and Gateway calls FreePort.

One difference to watch is that Tick kept only the last message, while Messages collects every box that appears. An empty-list assertion is therefore at least as strict as before. I still need to check that Answer clears Messages at the start, so one test's leftover boxes cannot fail the next. Gateway keeps its own ListenWebcon instead of using the StandIn class, because Webcon needs its own protocol listener rather than modStandIn.Serve. The existing tests should still fail when a refused certificate raises a message box.